Tests that drive the Web API actions in-process read their settings from the wrong place. Depending on which test runs first, ConfigurationManager may already be serving ASP.NET's configuration, not the test App.config. Settings should always come from the test App.config, regardless of test order.

The TestIstegi helper keeps the tests' configuration system by reading ConfigurationManager's private static configSystem field the first time the class is used. It puts that object back when it needs the test settings. The snapshot is only good if nothing replaced the field earlier. EF6 looks at System.Web, and an earlier request may already have installed ASP.NET's configuration system, so the saved object can already be the wrong one. Also, the first HttpContext.Application access in the process starts ASP.NET. Every IslemSonucu reads it, and that swaps the configuration again after the snapshot.

Capturing the field earlier is not reliable, because the type initializer's timing is not under my control. Instead I create a fresh System.Configuration.ClientConfigurationSystem through reflection with non-public access, which always reads the test App.config. In a static constructor I touch HttpContext.Application once, on a throwaway FormIstegi context for "/", so ASP.NET starts up at a known point. Then I set the field to the fresh object. A test should check that AppSettings read after a first request still come from the test App.config.